The printing tests assert fixed dates: the year 2026 in the thermography report pages and 12/13/2026 and 12/12/2026 in the Range of Motion report. The printed dates follow the current date, so the tests pass only on certain days. They should pass on any day.

The thermography check looks for " 2026 DT " on pages 0, 2 and 3. The Range of Motion check matches a landscape line with 12/13/2026 and then 12/12/2026. Those literals look like they were copied from a run made on one particular day. The dates probably come from examination data created relative to today, so on any other day, and certainly in another year, the asserts fail even though printing works. I build the expected text from DateTime.Today instead: the current year for the thermography pages, and yesterday and the day before, in the short "d" format, for the two Range of Motion dates. Stored fixture data with fixed dates would also work, but that means changing how the data is seeded. Following the clock keeps the tests checking what the app really prints.

The "d" format follows the current culture. That should match the app as long as it formats with the same culture, which still needs a look. The offsets of -1 and -2 days are my guess at how the seeding places the two exams. I need to confirm that, and check that the later date prints first, as the old pattern shows. A date in the pattern adds slashes, which are not special in a regex, so no escaping is needed for this format. A run that crosses midnight between seeding and asserting could still fail, which is unlikely and acceptable.